When the pay wall is summoned, the instruction panel that comes with it sits behind the wall. The player can neither read nor tap it away. The ways out are also behind the wall: the page navigation buttons in a game, and the story and game buttons on the title's contents. So a locked game traps the player.

The instruction should show in front of the pay wall, still behind the parental gate, and one tap should dismiss it. The navigation and contents buttons should stay reachable while the wall is up.

Today Common.Instruction places the instruction summon point, "panel-clear", "InstructionPanel" and its text at z -8 and -8.1. Common.PayWall summons the wall at z -9, which is nearer the camera. The wall's collider therefore covers the instruction panel, and the panel's dismiss-on-tap never fires. Page.Button creates navigation buttons at -5, and the title's ContentsButton places the contents buttons at -1, so the wall blocks those too.

The fix I want is layering, not new input logic. I'll move the instruction group to -9.3, with its text at -9.4, so it lies just in front of the wall. I'll put the navigation and contents buttons at -9.2, in front of the wall but behind the instruction, so a shown instruction still takes the first tap. The parental gate must stay in front of the instruction; its z still needs a look to confirm it lies nearer than -9.4. The counter bubble and number on the locked game buttons move to -9.3 and -9.4 so they stay drawn over their button. The other scene's "InstructionPanelPos" also needs -9.3 to match. I'll add doc comments on Instruction, PayWall and Page.Button stating the intended order.

The tests need updating. On the title after Buy, the first tap must dismiss the instruction, and only after that should the wall catch a tap at Play. The store tests must dismiss the instruction before tapping BuyButton. In a locked game, tapping the instruction should clear it, tapping UI_Contents should still load a scene, and on the title, tapping Page3 should load its scene while the wall is up.